In RewardData, the four small enum parsing helpers each store the parsed value in a throwaway local and then return it on the next line. Please tidy them so they return the parsed value directly. This makes them easier to read and keeps their behaviour exactly as it is.

Today GetRewardPlatform, GetRewardType, GetRewardLocation and GetRewardQuantity each call System.Enum.Parse with ignoreCase set to true. Each casts the result to its enum, assigns it to a one-letter local (rp, rt, rl, rq) and returns that local. The locals add nothing. I want each helper to return the cast Parse result in a single statement.

Behaviour must not change. Parse is still case-insensitive, and an unknown or empty string still throws from Parse just as it does now. I considered switching to Enum.TryParse or a generic helper, since the four methods clearly repeat one pattern. That would change error handling or call sites, though, so it goes beyond a readability tidy-up. Nothing else in the class needs to change. If there are tests, they should keep confirming that mixed-case input maps to the right member and that invalid input still throws.